The loading overlay is not centred on screen. Its texture is drawn in a quarter-screen box, but the position is computed as if the box were 200 pixels wide and tall, so it drifts off-centre unless a quarter of the screen is about 200 pixels. It should sit centred at any resolution.

OnGUI draws loadingTexture into a rect at loadingX, loadingY whose size is ekranGenisligiX/4 by ekranGenisligiY/4, fit-scaled with ScaleToFit. Update, however, sets loadingX and loadingY by subtracting a fixed 200 from the screen size and halving. The existing comment already admits the mismatch: the offset is correct only when a quarter of the screen is near 200. On a 1280-wide screen the box is 320 wide, so it ends up shifted right. The fix is to subtract the same quarter-screen size the draw call uses. I prefer that to hard-coding the box at 200×200, which would stop it scaling with the screen.

ScaleToFit still centres the texture inside the rect, so centring the rect is enough. I will also rewrite the comment so it no longer warns about the mismatch. A test should pin the exact draw rect: at 1280×720 it should be loadingTexture at (480, 270) with size (320, 180), not just check the name prefix.